The Paginacion class is confusing to read and maintain. Its comment says the current page starts at 0, but the constructor actually clamps the page to start at 1. The constructor parameter is also misspelled. The comment and the parameter name should match the real 1-based behaviour, so callers aren't misled about where numbering starts.

Today the comment on PaginaActual says pages start at 0. The constructor, though, clamps the incoming value into the range from 1 to Mathf.Max(1, TotalPaginas), so PaginaActual is always at least 1. Anyone trusting the comment would pass or expect 0 and get something off by one. The parameter is spelled paginactual, which is easy to misread. The constructor also stores TotalPaginas in a throwaway local nuevaPagina before clamping, and that local adds nothing.

I'll fix the comment to say pages start at 1 and rename the parameter to paginaActual. Because the parameter is optional, callers that pass it by name probably need updating, so I should search for uses of the old name. I'll clamp directly against TotalPaginas and drop the local. Clamping behaviour stays exactly the same, including the Mathf.Max(1, …) floor when there are zero products. A test should check that an input of 0 becomes 1, that an oversized page becomes TotalPaginas, and that zero products still gives page 1.